The data-logger proxy refers to measurement types under several different spellings. Depending on the file, it uses names like eOhms2WMeas, DCVolt, enumMeasurementTypeResistance4Wire or eDigitizerTempCouple. Because the digitizer measurement classes each report their type under their own spelling, those values don't line up with what the supported-function lists and the channel-coupling checks compare against. Every digitizer measurement (strain, resistance, RTD, thermistor, thermocouple) should report its type using the same single naming that the rest of the proxy uses, so the type comparisons agree throughout.

Each digitizer measurement class here overrides MeasurementType and returns a hard-coded enumMeasurementType member. Today those members use an ad hoc style: eDigiFourWirePoisStrainMeas, eTWDirectStrainMeas, eFDirectStrainMeas, eOhms2WMeas, eOhms4WMeas, and a set of eDigitizer-prefixed temperature names. Other parts of the proxy use yet other spellings. Examples are DCVolt and StrainQuarter in the supported-function list, and enumMeasurementTypeResistance4Wire and enumMeasurementTypeTemperature4WireRTD in the channel coupling check. The enum is being settled on one short "e"-prefixed set, so every reference has to move to it, and this file is one of those places.

The mapping is mostly direct. Poisson strain becomes eFPoissonStrain, two-wire direct strain becomes eDirectStrain, and four-wire direct strain becomes eFDirectStrain. Resistance becomes eOhms2W and eOhms4W. The RTDs become eTemp2WRTD and eTemp4WRTD, and the thermistors become eTempTherm and eTemp4WTherm. The thermocouple case is less obvious: the old eDigitizerTempCouple becomes the generic eTemp, with the couple type still carried in TemparatureSubType. I will use these names and not keep the old ones as aliases in the enum. Aliases would let both spellings drift back in, and comparisons like the coupling check would then depend on which alias happened to be used. The supported-function list now keys TEMP4WTHERM to eTemp4WTherm, TEMPTHERM to eTempTherm, and so on. Returning exactly those values keeps each class consistent with what the module says it supports.

The four-wire classes need the most care. The coupling logic only accepts a partner channel whose Measurement.MeasurementType is eFDirectStrain, eOhms4W, eTemp4WTherm or eTemp4WRTD. If any four-wire class here returned a different member, coupling would quietly not happen. The thermocouple class returning eTemp also needs a check against DAQUtility.IsTempFunction, since the Function setter uses that check to decide whether to push the property. I should confirm it still classifies eTemp as a temperature function. The non-digitizer measurement file gets the same treatment (eDiode, eFrequency, ePeriod, eOhms2W, eOhms4W, eDirectStrain). Any remaining references to the old names elsewhere in the project still need a look, because the build will fail on them.

A test should construct each digitizer measurement class and check the exact enumMeasurementType it reports. It should also set up a coupled channel whose partner uses each four-wire measurement and confirm the coupled channel number is stored.